The navigation list item classes each use a differently named internal flag to silence parent change notifications while client data is loaded (for example `i_propLoaded` here and `designerChangeEnabled` elsewhere). They should share one consistently named flag, so the behaviour is easier to follow and maintain.

In `LoadPropertiesFromClientData`, this item clears `i_propLoaded` before applying the client's "Checked" value, so the setter updates state without notifying parents. It sets the flag back to true afterwards. A missing key counts as unchecked. A sibling item does the same with `i_propLoaded`, and another uses `designerChangeEnabled` around `Value` and `WaterMarkText`. Two names for one idea makes it easy to clear one flag and check another. I'm moving every item to a single `_fireChangedEvent`. It probably belongs in the shared base, with the old fields and the setters that read them updated to match. That still needs checking across the project.

This item assigns `Checked` without comparing first, while its sibling compares. The comment here says the setter only notifies on a real change, so I leave that difference alone and rename only. A test should check two things: loading client data raises no parent notification, and a later `Checked` change still notifies.